The interop layer for the EPS image control is incomplete. Code can call the image methods such as GetImageHeight, but it cannot read or set the control's configuration: site, item and seller IDs, resource, server and help addresses, picture URLs, widget count, titles and columns, the watermark, supersize and UI flags, the persistence flag, the per-well persistence data, or the read-only error code. There is also no way to create the control through its COM class or to connect to its event interface. Hosts need all of these to set up the control and save its state per well.

Right now both the class wrapper and the IEPSImageControl interface declare only the image methods, with GetImageHeight at DispId 24 closing the list. Every call goes through InternalCall externs, so anything that isn't declared here can't be reached from managed code at all. A host can ask for image sizes, but it can't tell the control which site, item or seller it is working for, or where its server and resources are. So the control can't be configured from .NET.

I'll declare the missing members as properties on both the class and the interface, and their DispIds have to match the type library exactly. SiteID, ResourceUrl, ItemID, SellerID, HelpBaseAddress, WidgetTitles, ServerUrl and PictureUrls are BSTR properties. Their getters return MarshalAs BStr and their setters take an In BStr parameter. WaterMarkFlag, SemiSuperPictureFlag, WidgetCount, Columns, SuperSizeFlag and UIEnabledFlag are plain ints. PersistenceEnabledFlag is a short, not an int. It is easy to "normalise" that to int, and doing so would break the marshalling, so I'll keep the type the type library gives. ErrorCode at DispId 7 gets only a getter, because the control reports it and callers must not write it. DispIds 15 and 16 have no entry in this set, and I won't invent anything for them.

PersistenceData at DispId 18 is an indexed property keyed by a well number. C# can't declare a property with a parameter, so the only workable form is the pair get_PersistenceData(int) and set_PersistenceData(int, string). Both carry DispId 18, and the string is marshalled as BStr in each direction. Wrapping it in a dictionary-like helper would add managed state that doesn't belong in an interop layer.

Declaration order matters. On the class the order is harmless. On the interface, I need to check whether IEPSImageControl is dispatch-only or dual. If calls bind through the vtable, the member order must follow the type library. In that case, putting DispIds 1–19 after GetImageHeight would shift the slots, and I would have to reorder instead of appending.

The second need is creation and events. I'll add the source interface _IEPSImageControlEvents as an IDispatch interface with its GUID. It stays empty, because the control raises no events that this program handles. Next comes the managed event interface _IEPSImageControlEvents_Event, tagged with ComEventInterface. Last is the coclass interface EPSImageControl with its GUID and a CoClass attribute pointing to EPSImageControlClass. That lets callers write new EPSImageControl() and get the real control. The ActiveX wrapper needs a sink class that implements the empty event interface and keeps a reference to its AxEPSImageControl parent, and that sink lives in the wrapper's own file. ComEventInterface also refers to _IEPSImageControlEvents_EventProvider, so I still need to make sure that provider type exists somewhere in the project, or none of this compiles.

For testing, the first check is simply that the assembly builds with the new types resolving. Against a registered control, a test should do the following. Round-trip a string property such as SiteID, and an int such as Columns. Confirm PersistenceEnabledFlag accepts and returns a short. Confirm ErrorCode has no setter and reads without failing. Write and read back PersistenceData for two different well numbers to check that the index really selects the well. Finally, confirm that constructing EPSImageControl returns an instance of the control class, and that the ActiveX host can attach its event sink without a connection-point error.